When a purchase restore finishes, the shop menu does not react: whatever it should refresh or show after restored purchases stays stale until it is reopened. The open shop should respond to a completed restore like it does to balance changes and ad removal.

Today the shop subscribes to three notifications in RegisterEvent, namely StoreEvents.OnCurrencyBalanceChanged, StoreEvents.OnGoodBalanceChanged and SoomlaManager.Instance.OnRemoveAdsFinished, and drops the same three in UnRegisterEvent. Nothing listens for StoreEvents.OnRestoreTransactionsFinished, so a restore that completes while the shop is showing goes unnoticed here. I will hook a handler, OnRestoreTransactionFinished, into that event. Its signature has to match the event's delegate, which I still need to check.

I am putting the subscription inside the existing register and unregister pair, not in a one-off Start. The garage upgrade popup is moving to that same pairing so handlers run only while the object is active. StoreEvents is static, so a subscription that is never removed would keep a disabled or destroyed menu alive and fire into it. I add the unsubscribe in the same step so the pair stays balanced. Otherwise each reopen would stack another copy of the handler.

A test should check two things. First, a restore finishing while the shop is open updates the shop once. Second, after the shop closes and reopens, the handler still runs only once per restore.